The device-state parsing code walks JSON arrays and objects with hand-written enumerator loops: an explicit using block, MoveNext, and Current, nested two levels deep. The attribute filter also uses doubly negated equality checks. The logic is simple, but the form makes it hard to read and review, and it does not match how the rest of the device code is meant to look. I'd like these loops and conditions written in plain idiomatic C#. Capabilities, commands, attributes and getList must parse exactly as they do now, including every skip, empty-string and null case.

Right now, the capabilities, commands and attributes sections of the parser, and the loop inside getList, each open an IEnumerator in a using block and step through it with while (MoveNext()), pulling Current into a local. That is exactly what foreach compiles to, enumerator disposal included. So I can collapse each block into a foreach over the same source: the JArray, attributeObject.Properties(), or the result of JArray.Parse(text). Behaviour should not change, and each body loses one level of nesting. The attribute filter currently reads !(property.Name == X) && !(property.Name == Y). For strings that is the same as property.Name != X && property.Name != Y, so I'll write it that way. I'll leave the two escaped name literals exactly as they are. I'll also drop the redundant outer parentheses around the conditional that stores either null or property.Value.ToString().

I considered going further and writing the capability loop as a LINQ Where/Select feeding the set. The commands loop is the reason I won't. It has a string branch and a separate JObject branch that calls requiredString(token["command"]). A single query would hide that branch, and the comment there says an object without a command property adds an empty string. The attributes loop also depends on assignment by indexer, so a later duplicate overwrites an earlier one. A foreach with the existing comments kept in place keeps each of these rules visible. The neighbouring device classes are getting the same treatment: a manual List<string>.Enumerator loop over supported modes becomes foreach, and anonymous delegates in the mode Select calls become lambdas. This file should end up in the same style.

The edge cases I need to keep intact are all decided by the loop bodies, and those stay the same. Capabilities add only tokens whose Type is JTokenType.String; numbers, objects and nulls in the array are skipped. Commands add string tokens directly, add requiredString(token["command"]) for JObject tokens, and skip everything else. Attributes skip the two excluded names. They store null when the value is null or JTokenType.Null, and store ToString() text for anything else, so objects and arrays stay parseable by getList later. In getList, a parse failure still lands in the existing catch (Exception), because the foreach sits inside the same try. One subtlety: JArray.Parse is now evaluated as the foreach source, but it is still inside the try, so a malformed string behaves as before.

Nothing outside these blocks should need to change. The null checks on o["capabilities"] as JArray, o["commands"] as JArray and o["attributes"] as JObject stay as they are. Once these loops are gone, the IEnumerator type is no longer named in those sections. Any using directive kept only for it probably still needs a look, though other code in the file may rely on it.

Tests should pin down the current results rather than the new shape. A capabilities array mixing strings, a number, an object and a null should yield only the strings. A commands array should add a plain string, an object with a command property, and an object without one, which adds an empty string. An attributes object should contain both excluded names, a null value, a nested object, and a repeated name. Then check which keys are present, that the null entry is stored as null, that the object is stored as JSON text, and that the last duplicate wins. For getList, a valid array string should round-trip its element texts, and an invalid string should fall into the catch path as it does now.